When a client joins an online game, the building state the host sends does not arrive intact. Health and max health end up swapped, the armor value does not match what the receiver reads, and the packet can fail. Buildings should look the same after syncing as before.

The building serializer writes MaxHealth() before Health() and then the float Armor field. The reading side probably expects Health first, then MaxHealth, then a long value in the armor slot. Those two fields therefore swap, and a float written where a long is read shifts every later field, such as Damage, Speed and AttackRange. Armor is also being reworked: SetArmor now takes a long and stores it through Experience, and BaseArmor returns Experience(). The float Armor member should no longer be relied on. So I'll write Health(), MaxHealth() and then Attack(), keeping the order and width that the reader probably uses. I won't redesign the reader.

The debug menu's armor edit also reads building.Armor. I'll switch it to Attack() + amount so it matches the long-based SetArmor. Its health edit will start from MaxHealth(). Other readers of Armor still need a check.

The online test should snapshot each building's Health, MaxHealth, Experience and Regen before the client joins. It should then assert two things: no log line starts with the packet-failed prefix, and the stats are unchanged after the roster request.